A freshly created mixed-audience age gate rejects every age until both the minimum and maximum ages are configured, so an unconfigured gate blocks everyone. By default it should accept the full supported age range, 0 to 114, until those bounds are explicitly set.

Right now MixedAudienceChallenge starts with m_MinAge set to DEFAULT_MAX_AGE and m_MaxAge set to 0. Its own doc comment says this means MinAge is 114 and MaxAge is 0. Because the minimum sits above the maximum, no age falls inside the range, and the gate fails closed until someone sets both values. That inverted default looks like a placeholder, not a deliberate policy. It surprises anyone who sets up the challenge without touching the bounds. I could just swap the two fields, but a hard-coded 0 for the minimum would sit next to a named constant for the maximum. So I'd rather start m_MinAge from a DEFAULT_MIN_AGE constant alongside DEFAULT_MAX_AGE, creating it on the base type if it doesn't exist yet. The doc comment also needs rewriting to describe the new default.

Other code probably builds on the old behaviour. Serialized challenges that never saved their bounds, and tests that expect an unconfigured gate to reject every age, still need a look. Any inspector or editor code that guarded against min being greater than max may also need revisiting. A test should check that a new instance accepts 0 and 114, and whatever values just outside that range the validation rejects. It should also check that explicitly set bounds still override the defaults.